The BackgroundWorkerDeliversValueAndStatus test checks that the value loads off the calling thread by comparing thread IDs. Task.Run can make this comparison unreliable. The test should instead show that Go returns before the load completes, and that the value and both statuses still arrive afterwards.

Right now the probe's GetValue records Thread.CurrentThread.ManagedThreadId into loadThread, and the test asserts it differs from _Thread. But Go is itself called inside Task.Run, so the caller is already a pool thread. Comparing against _Thread says little about whether the worker actually offloaded anything, and the check depends on thread-pool scheduling. What I really care about is that Go does not block on the load.

So I make the load block on a ManualResetEventSlim. After awaiting Go, _Probe.Values must still be empty, which proves the call returned before the value existed. Then I set the gate and spin until two statuses arrive, expecting 42 and the sequence true, false as before. The gate wait has a 5000 ms timeout so a broken worker cannot hang the test forever. If Go loads synchronously, it returns only after that timeout, and the empty-values assertion then fails.